When a path turns across north, the smoothed headings come out wrong. Headings such as 350° and 10° describe nearly the same direction, but the blend treats them as far apart and produces something near 180°. The perpendicular offsets then point the wrong way and the generated path kinks or flips where it crosses north. The check that falls back to raw leg headings when the smoothed heading drifts too far has the same problem: it reports a large drift for headings that sit on either side of 0°/360°. Smoothing should behave the same whatever the compass direction.

In the branch where azimuthPointTwo is non-zero and angleRotationCenter is under angleCorrectionThreshold, currentAzimuth is a blend of the current, next and second look-ahead headings, plus the third and fourth when evaluationThree and evaluationFour hold. nextAzimuth is a blend of the next heading with those optional look-aheads. Both take the absolute value of each bearing in radians and divide the sum by a count. Bearings wrap, and an arithmetic mean does not. Averaging 350 and 10 gives 180, which is the opposite of the real heading. That reversed value then feeds deltaRotation and, once turned back into degrees, the perpendicular offsets.

The divisor is also wrong in some cases. currentAzimuth divides by 5 only when both optional flags hold and by 4 otherwise, so with neither flag it divides three terms by 4. nextAzimuth does the same thing with 3 and 2. An average with the wrong count shrinks the heading toward zero even far from north.

The first fix I think of is to keep the mean and adjust values near the wrap, for example by adding 360 to small bearings when others are large. That falls apart once five values are involved. I will treat each bearing as a unit vector instead, sum the sines and cosines, and take Math.Atan2 of the two sums. The answer is the circular mean in radians, so the divisor goes away and the count bug goes with it. Atan2 returns values in [−π, π], and the existing conversion already adds 3600 and takes modulo 360 for currentAzimuth, so negative results land in [0, 360). I need to check that nextAzimuth goes through the same conversion before it is used as degrees later on. The deltaRotation expression stays as it is and still reads both blended values in radians.

The drift check that follows has the same flaw. It compares Math.Abs(nextAzimuth) with the raw azimuthPointThree or azimuthPointTwo by plain subtraction, so 359 against 1 looks like 358 degrees of drift. It then falls back to raw headings for no reason, or fails to fall back when it should. I will map the difference into [−180, 180) by adding 540, taking modulo 360 and subtracting 180, then compare its absolute value with angleCorrectionThreshold. Both operands go through Math.Abs and are probably in [0, 360), so their difference is above −360. Adding 540 keeps it positive before C#'s sign-preserving %, and the wrap is exact. The comment says the limit is 30 degrees, and that comparison does not change.

One edge case is headings that cancel out, where both sums are near zero and Atan2 returns an arbitrary direction. This branch only runs when angleRotationCenter is under the threshold, so the headings are probably close together and this should not happen, but it is worth keeping in mind. Other places in the code that average or compare bearings the same way still need a look.

Tests should check that blending 350 and 10 gives a heading near 0 rather than 180, and that headings on one side of north give the same result as before, apart from the fixed divisor. They should also cover the case with neither optional look-ahead, which the old code scaled wrongly. For the drift check, a smoothed 359 against a raw 1 must not trigger the fallback, and a real 90-degree gap must.